Writing an existing key to an INI file goes wrong. A plain `Port=7` line with no spaces makes the write fail. A `Host = a` line is not updated. When the same key sits in two sections, writing it in one section can change the other as well. Writing a key should change only that key's line, in the named section.

For an existing key, the write path currently splits the matched line on spaces and tabs and takes element [1] as the old value. For `Port=7` there is no space, so the split yields one element and indexing [1] throws. For `Host = a` it yields "= a", which produces the search text `Host== a` and matches nothing. Even when it does match, `Regex.Replace` runs over the whole file text, so an identical `Port=7` under another section changes too.

I will split on '=' with a count of 2 instead. The text after the first '=' is the value, and the part before it, which keeps the indentation, is preserved. Rather than search the whole file again, I take the section group's index and add the key match's index inside that section. I remove exactly the matched span at that position and insert the kept prefix, trimmed at the end, followed by " = " and the new value. I still need to confirm that the section match was made against `saveValue` itself, so the offsets line up. Values containing '=' survive because the new value is inserted as given. Written lines now read `Key = value`, so readers must tolerate spaces around '=', and that still needs a look. The key is still put into the regex unescaped. A test should write A/Port and add B/Name, then check that A/Host and B/Port stay unchanged.